The DalvoLor toolbar controls have collected small pieces of dead or noisy code. There are WndProc overrides that only call the base, an unused `using` directive, a variable that is assigned and never read, a width field assigned twice in a row, a stray double semicolon, and redundant casts and `== true` comparisons. None of these changes behaviour. They make the code harder to read and bring up compiler and analyzer warnings. I want this main toolbar file, and the related controls, tidied so the code says only what it means. Runtime behaviour must stay exactly the same.

Today this control overrides WndProc with a body that only calls base.WndProc(ref m). The override filters nothing and handles no message, so removing it leaves message dispatch unchanged. The same empty override sits in the other toolbar controls (the engrenagem/temas control, the relatório toolbar, the notícias and convenções coletivas pictures). I'll drop it everywhere for consistency. In the notícias and convenções coletivas controls it even carries a "Filtro de mensagens" comment that promises filtering it never does.

Several local items can go. The using for Microsoft.VisualBasic.CompilerServices is probably unused. I'll confirm the file still compiles without it and keep Microsoft.VisualBasic, which may still be used. In the width-capture block, widthBarraIceberg = panelIceberg.Width runs twice back to back, so one copy goes. In the method that walks getPanel(aiTipo).Controls, a local Panel panel = this.panelAtendimento is assigned and never read. The removal is safe because the field access has no side effects. setConexaoAtendimento compares a bool with == true, which I'll simplify to the bare condition. After the getImagem(false) call for btnTemporario there is an extra empty statement to delete.

The loops that collect buttons for removal need the most care. Each one does an `is classeBotao` check and then compares (classeBotao)component != btnConexao, or btnRetangularPadrao, or btnCircularPadrao. If neither side overloads the operator, != here is reference inequality either way. Casting the left side adds nothing, and comparing the Control directly gives the same answer. I should check that classeBotao doesn't define its own ==/!=. If it did, dropping the cast would change overload resolution. I'll keep the (classeBotao) cast on the Add call, because the lists are typed for classeBotao and need it. I won't rewrite these loops with pattern matching or LINQ. That would be a larger change than a tidy-up calls for, and it would also depend on the project's language version.

The other files get the same treatment. The (float)9 casts become the literal 9f. Fully qualified DalvoLor.Utils.GerenciaDiretorio and Utils.GerenciaDiretorio calls become GerenciaDiretorio, which relies on a using for DalvoLor.Utils being in scope; this file has one. I need to confirm the other files have it too before shortening those names. In the relatório toolbar, the trailing return; at the end of each void click handler is dead and goes. `== false` becomes negation. The public field ib_boolean is dropped there, but it is public on a COM-registered control. Before deleting it I need to search the project for references and think about whether any COM client could read it.

The edge cases all concern behaviour staying identical. That means the same message handling, the same buttons excluded from removal, the same image chosen by connection state, and the same font size. None of the rewrites touches control flow. The one public-surface change is ib_boolean, which I've flagged above.

A test should show that nothing changed. After clearing a panel, btnConexao, btnRetangularPadrao and btnCircularPadrao are still present and every other classeBotao is gone. setConexaoAtendimento(true) still selects "at_desconectar" and false selects "at_conectar". The tooltips still use Segoe UI Light at 9 points. I'll also check that the controls still register for COM.